Two small spots in the config-reading code are harder to read than they need to be. The local `mode_match` in the legend-mode parsing is too generic now that other mode settings, such as data cursor mode, are parsed next to it. `GetSampleCacheMaxBytes` carries a cast and a comment that explain overflow protection more awkwardly than needed. Tidy both without changing any behaviour.

The legend mode parsing stores its regex result in `mode_match`, while the block right after it uses `data_cursor_match`. A name like `mode_match` invites confusion with the other mode settings, so I'll rename it to `legend_mode_match` to match its pattern and `config_Legend_mode`. The regex, the Success check and the `int.Parse` stay the same. The comment about only 0–2 matching still holds.

`GetSampleCacheMaxBytes` casts `GetSampleCacheMaxMb()` to long and then multiplies by `1024L * 1024L`. The cast is redundant. The first operand multiplied by a long literal is already widened to long before the product is formed, so the 1048576 MB upper limit times 1024 × 1024 cannot overflow an int. This is probably the case whether the getter returns int or long. I'll drop the cast and reword the summary so it credits the `1024L` literal rather than an explicit cast. A test should pin down that the upper limit yields exactly 1048576 × 1024 × 1024 bytes. It should also check that legend mode values 0–2 still parse and out-of-range digits are still ignored.